Record-change notifications (e-mail and SMS) are never sent for shareholders, shareholder meetings, share transfers, phone log calls and the other entities that look up their recipients the same way. The address lookup runs, but the calling code still ends up with empty e-mail and phone strings, so every `if (Emails != "")` branch is skipped and nobody is notified. Configured recipients should actually receive the e-mail and SMS messages when these records change. Without that, the notification feature silently does nothing.

Each notification method declares two empty strings, such as `Emails` and `SmsPhones`, and passes them to `await Utils.GetEmailSmsAddress(table, EntryID, Emails, SmsPhones)`. It then branches on whether they are still empty. C# passes strings by value, and they are immutable, so whatever the helper assigns to its parameters is lost. The caller's locals stay `""` and the e-mail and SMS paths never run. The helper is async, and async methods cannot take `ref` or `out` parameters. That is probably why the values were never passed back.

I'll make the helper return the resolved pair as a tuple and deconstruct it at every call site, for example `(Emails, SmsPhones) = await ...`. I'm keeping the existing arguments so each call site stays a one-line change. A synchronous version with `out` parameters would also work, but it would block on I/O inside methods that are already async. A mutable holder object would add a type for no real benefit.

The same pattern appears in many model files, and each one uses its own local names (`MobileNos`, `SMSTo`, `recipientEmail`, `strEmailTo`). Every call site needs the same edit, and I'll search the project for any I miss. The helper must return `""` rather than null when nothing is configured. Otherwise the `!= ""` checks would pass on null and try to send. A test should seed recipient addresses for a table and EntryID and assert that the caller sees non-empty values and that the send is attempted. A second test should cover the unconfigured case, where both values stay empty and nothing is sent.